The local for the folder-picker button in the "Kterou složku roztřídit" section is called bT, which tells a reader nothing about what the button does. Other short names in the project have the same problem. Give it a name that says what it is, so the form code is easier to read and maintain, with no change in behaviour.

In the setup of the folder section, TlacitkoSlozka creates the button that browses for tbSlozka. The only thing the code does with the result is attach a tooltip, "Vybrat složku se zálohami – náhled se pak udělá sám." The local holding it is named bT, and the name hints at neither its role nor its label. Next to bNahled and tbSlozka it reads like a leftover. I am renaming it bVybrat to match the tooltip's verb and the b-prefix style already used for bNahled. The same readability pass also goes through other files, renaming names such as popis2, a0, a/b and E_FILE_NOT_F, and giving a shadowing local zdroj a distinct name.

The variable is only used on the line that creates it and in the SetToolTip call, so a local rename is enough. Position, tooltip text, and the KeyDown/Náhled wiring all stay as they are. I am not dropping the variable or inlining the call, because the tooltip needs the reference. I will still check that nothing else in the method refers to bT. A test only needs to confirm that the form builds and the button still shows its tooltip.